Several helper wrappers in the VODM428507 namespace have names that say nothing about their job. This makes call sites hard to read and review. Each one just casts its object arguments and forwards them to a single MISANO routine: VODM133380.BytesToString, VODM133380.HexToBytes, CSFS.MAKSTR, a truncation call, and VODM133380.SendMail. Please give these helpers names that match what they forward to. Also tidy the SendMail forwarding so it no longer casts arguments that already have the right type. Behaviour, argument order and the NoInlining attribute must stay exactly as they are.

Each of these helpers is a thin NoInlining shim. It takes its arguments as object, casts them, and calls one MISANO method. The XML comment notes that a bad cast throws InvalidCastException inside the helper rather than at the caller. The helper names (FhEFhdpKWVRBPH4WKGmd, kyvsiUpKJqTWCdeMfLXb, ept1EMpKsawLqvUS1SLn, bjSlvKpZPEnnRG65ZiXB, NfrJ0TpZx5xP6InrCsjC) are unclear strings. The bodies, though, make each one's job obvious. I plan to name them after the routine they wrap: BytesToString, HexToBytes, MakeString for the MAKSTR call, TruncateText for the (object, int) one, and SendMail. Keeping the helper name aligned with its target makes it easy to map a call site to the real routine. I could invent more abstract names, but that would lose this link.

In the ten-argument mail helper, g is already an int and i and j are already bool. The (int)g, (bool)i and (bool)j casts are no-ops, and they blur which arguments actually need a cast. I will drop only those three and keep the string casts, since those are the ones that can throw. The comment warns that swapping two string parameters compiles silently, so I will leave the order of a through j exactly as it is. I will also keep the NoInlining attributes and the CS0618 pragmas unchanged.

Renaming internal statics breaks every caller that uses the old names. I need to find all references and update them, probably within this same class or assembly. Reflection or string-based lookups by name also need a look, because the compiler will not catch those. A test should call each renamed helper with a valid argument and check that it returns what the underlying routine returns. It should also confirm that a wrong-typed object still raises InvalidCastException from the helper. For SendMail, a test should show that each of the ten values reaches its matching parameter position.